The Format Cells dialog puts some number format codes in the wrong category. An elapsed-time code such as "[h]:mm" is not recognised as Time. A number code with literal text, such as "[Red]0.0\"kg\"", is offered as a plain Number, so the literal text would be lost if the user edits it there. Both should fall into the right category: elapsed time under Time, and any code with quoted or escaped text under Custom. A colour alone should still leave a code as Number.

Unquoted lower-cases a format code and drops quoted literals and everything in square brackets, so letters in "[Red]" or "[$-409]" are not read as date or time parts. It also drops elapsed-time markers. "[h]:mm" comes out as ":mm", the hour is gone, and the "m" can no longer be read as a minute beside an hour. In IsPlainNumber the same stripping works against us. Quoted text vanishes before the section is checked, so "0.0\"kg\"" looks exactly like "0.0" and gets the Number category.

In Unquoted I will collect each bracket's contents instead of discarding them. When the bracket closes, I keep the lower-cased contents, without the brackets, only if they are all h, all m or all s. That keeps "[h]", "[mm]" and "[ss]" but still discards colours, locale tags and conditions. A single mixed string like "hm" does not count. Brackets only open outside quotes, which is unchanged. For IsPlainNumber I will not teach Unquoted to report what it stripped. A simpler early exit does the job: any '"' or '\\' anywhere in the code makes it non-plain. Colours are still stripped per section, so "[Red]0.00" stays a Number. This may also affect other category checks that call Unquoted, so those still need a look.

Tests should pin down a few cases. "[h]:mm" must be Time. "[Red]0.0\"kg\"" and "0 \"days\"" must be Custom. "mmm" must stay Date. "#,##0;(#,##0)" must stay Number. Every non-custom category's own code must still map back to that category.